Two problems show up in the sale document provider. When a document marked as sent has no stored external state, updating it from an imported invoice should clear the sent flag and give it the paper state. Instead it probably fails, because there is no state identifier to write into. Also, a document whose kind is saved with only its integer id should read back with that kind's title. Both break imports and document display.

Where a document stops being sent, the code decides its external state from IsElectronic. It then sets ExternalStateId.GuidId to either the Electronic or the Paper status guid. This edits the existing identifier in place. For a document loaded with no stored state, ExternalStateId is probably null or some shared default instance. Writing GuidId then either throws or changes an identifier other objects may hold. I would rather assign a new CIdentifier built from the status guid in both branches. That works whatever was there before and cannot leak into other objects. A test should build a stored sale document whose IsSent attribute is true and leave its state unset. After running UpdateDocument with an invoice, it should check that the result succeeds, IsSent is false and ExternalStateId.GuidId equals the Paper guid.

The kind issue is separate. If a sale document is saved with KindId given only as an int, like new CIdentifier(4015), the provider should resolve the kind element by that int id when reading it back. It probably looks elements up by guid today. The resolving code still needs a look. The test registers an element with id 4015 and a title in FElements, saves the document through FDocuments, reads it back with GetDocument, and checks Kind.Title.